The code that reads and writes the shared selection state (the current product's data, the system's product list and the product basket database) no longer resolves to the right types by their short names. The selector, result-building and printout code depends on this state: display name, calculation type and inputs, product type, unit type, selected material and products keyed by basket position. I want every one of these uses to refer clearly to the intended shared state again. The build must succeed, and behaviour must stay exactly as it is today.

Right now this file and several others refer to ProductData, SystemData and ProductBasket by short name alone. The selector-opening code sets ProductData.ProductType to false on every start and sets it to true only for "Two Stacks" windows or when the calculation name contains "SingleMix". It copies the display name, output values, calculation type and inputs into ProductData. The result-building path reads ProductIndex, HEDisplayName, BPHEUnitType and CalculationMethod back out of it. The printout code reads SelMaterial, and SystemData.Products is keyed by position as a string. The quote code filters ProductBasket.ProductBasketDataBase.SDFData by ProductIndex.

The problem is that these short names no longer bind to the shared state. The static state now belongs to the calculation basket, and the basket database sits under Utilities. The bare name ProductData is also an easy collision: a member, nested type or namespace segment with that name would capture it. The worst outcome is not a compile error but a silent binding to the wrong thing, where the selector writes one ProductData and the printout reads another.

I can see two ways to fix this. One is to add using directives or aliases at the top of each file and leave the call sites alone. I prefer full qualification at every use: Calculation_Basket.ProductData, Calculation_Basket.SystemData and Utilities.ProductBasket.ProductBasketDataBase. A using directive does not settle a clash with an enclosing member or type named ProductData, because those win over imported names. An explicit path is unambiguous wherever it appears, and a reader can see at the call site which state is being touched. This makes the lines longer but puts no new logic anywhere. I also update the comment that mentions SystemData.Products so it names the same path as the code.

This must be a pure rename at each call site. I must not use it to tidy up the behaviour around it. ProductType is still reset to false first, and the "SingleMix" branch still only ever sets it true. appComp is still assigned only for Radiator and TwoStage, and any other unit type still leaves it null before its description is read. The cast of x.Controls[0] to CalculationBase and the dr[0] access when no rows match stay as they are. The quote code also drops `this.` from SetXPCToProductData. That is probably because the method is now reached differently, and I still need to check that it resolves to the same method as before.

Other files need the same treatment, and I have to go through the whole project for remaining unqualified uses of ProductData, SystemData and ProductBasket. That includes the two printout builders, which read SelMaterial in both the long and the short layout, and the quote creation, which reads from the basket database. If I miss one, it either fails to build or, worse, resolves to some other symbol with the same name. The compiler helps only in the first case, so for each remaining short name I have to confirm what it binds to.

A test should check that state written during selection is the same state read later. For example, open a "Two Stacks" window and confirm that the product type seen by the result path is true. Set a plate material and confirm that the Material row appears in both printout layouts. Also confirm that a basket lookup by ProductIndex returns the same product XML as before. A clean build with no ambiguity warnings is the minimum bar.